The buy button in the lives window doesn't do what players expect. It should show the price on its label. Tapping it with enough coins should take the coins, refill lives to full and close the window. Without enough coins, it should open the store so the player can get more.

In this setup code, the store window gets a WindowAnimation, but the result is discarded. BuyLife on the LifesWindow only holds a LifeWindowController reference, so it has no purchase behaviour and no way to reach the store. I'm giving BuyLife the buy logic and a shopWindow field. Wiring it here is the simplest place, because this is where the store's WindowAnimation is created. I assign the component returned by AddComponent straight to canvas.Find("LifesWindow").GetComponent<BuyLife>().shopWindow, which avoids a later lookup. This assumes LifesWindow exists under canvas and already has BuyLife, so that still needs a check.

A test should check that the label shows the price before any purchase. With 1000 coins and 2 lives, a buy should leave 100 coins and 5 lives, update the coins text, log the analytics event and hide the lives window. With 100 coins, a second buy should change nothing and leave the store scaled to 1.